Reading the font color or bold state of a conditional formatting rule in an Excel workbook crashes when that rule's differential format has no font, no color, or no bold element. These reads should return an empty answer or "false" instead of throwing. Partial formats are common, so one such rule should not abort the whole query.

When formatConditionEnu asks for the color, the code reads differentialFormat.Font.Color.Rgb.Value. Any of Font, Color or Rgb can be absent. A rule that only sets a fill, or a font with a theme color and no RGB, then throws a NullReferenceException. The bold branch already handles a missing val attribute, treating it as "true". It still dereferences Font and Bold without a check, so a format with no bold element crashes too.

I'll switch the color read to null-conditional access, so a missing piece leaves KsAnswerTxt null. For bold, if Font or Bold is missing, bold is off and the answer is "false". The existing rule for a bold element without val stays as it is. Tests should cover a format with no font, a font with no color, a theme-only color, a font with no bold element, a bold element without val, and an explicit val of false. The interior-color branch probably needs the same review.